The orchestration tests no longer open the XML files they write: on .NET Core and later, starting a process from just a file path fails. We need the backup XML and the saved warning log to open again in their default viewer, so failures can be inspected.

Right now the test writes the tracker to backup_folder and hands that path straight to Process.Start. When TraceLevel is Warning, it does the same with the path that FileProcessor.SaveLogAsXml returns. On .NET Framework the single-string overload goes through the shell, so the file opens in whatever program is tied to its extension. On .NET Core, UseShellExecute defaults to false. The XML path is then treated as an executable, and Start throws. That is the whole cause. The comment already says this path depends on a file association.

The fix is to build a ProcessStartInfo for each path and set UseShellExecute to true. That brings back the shell dispatch without renaming any files or pointing at a specific viewer. A specific viewer would tie the test to one machine. A file association is still required, so on a machine without one Start will probably still throw, which the comment already warns about. A test should confirm that both call sites get past Start once an association exists. Any other bare Process.Start calls on document paths in the project probably need the same check.